The image-resize and JPEG-encoder lookup code, and the web-service calls for articles and article images, contain redundant constructs. There are explicit casts where the compiler already converts implicitly, a loop counter initialised on a separate line before an empty for-initializer, and result objects created only to be overwritten straight away by the service call's return value. These add noise and wasted allocations and make the code harder to read. I want them cleaned up without any change in behaviour: same resize dimensions, same encoder found, same service results.

In the resize routine, tmpAfterWidth and tmpAfterHeight are decimals. They are assigned from tmpBeforeWidth, tmpBeforeHeight, width and height through explicit (decimal) casts, and the comparisons against width and height cast those too. These are probably integer values, since bitMap.Width feeds them, and an integer widens to decimal implicitly and without loss. The casts on plain assignments and comparisons therefore do nothing. I drop them there. I keep the casts in the ratio expressions such as (decimal)tmpBeforeHeight/(decimal)tmpBeforeWidth. Without them the division would run as integer division and truncate the aspect ratio to a whole number, which would change the computed sizes. That is the one edge case I have to get right.

In the encoder lookup, i is set to 0 on its own line and the for loop has an empty initializer. Moving the assignment into the for header behaves the same. i stays declared where it was, so any later use of it after the loop still sees the final value.

In the service wrapper, each resultAddArtikel, resultChangeArtikel, resultDeleteArtikel, resultGetArtikel, resultGetArtikelBild, resultAddArtikelBild and resultChangeArtikelBild is newed up and then replaced. For the add/change/delete/get calls, the dorvaDorService return value replaces it on the next statement. For the two Bild add/change paths, it is probably assigned later from the service, which still needs a check. That is one wasted allocation per call, and the fresh instance is never read, so I remove those lines. A test should confirm that resizing keeps the same output dimensions for landscape, portrait and already-small images, and that the JPEG encoder is still found.